In the lightning effect's spark-emission loop, the variable names make the code hard to follow. Each ParticleEmitter in particleEffects is held in a variable named `go`, which reads like a GameObject. The per-frame particle count is held in `r`. Readers misread what the loop operates on. I want clearer, descriptive names so the code is easier to maintain, with no change to how sparks are emitted.

Inside the hit handling, the loop walks particleEffects with a variable named `go`. It skips entries that are null. For each one it computes an integer count `r` by truncating Random.Range between minEmission and maxEmission, each scaled by Time.deltaTime. It then emits that many particles at newPos. Each particle gets a random velocity within ±half of rndVelocity on each axis, plus hit.normal times particleHitNormalVelocity. Size is drawn from minSize..maxSize and energy from minEnergy..maxEnergy. The name `go` is the usual shorthand for a GameObject, yet the loop variable is typed ParticleEmitter, and `r` says nothing about what it counts.

I'll rename the loop variable to `emitter` and the count to `emitCount`, and update every use inside the loop. That covers the null check, the emission bounds, the rndVelocity components, the size and energy ranges, and the Emit call. I'm keeping this a pure rename. The truncating cast means low emission rates still yield zero particles on many frames, and the existing comment already notes that. Fixing it would change behaviour, so it belongs in a separate change. Other single-letter names nearby, such as the inner loop index `e`, are conventional and can stay.

The names are local to the loop, so nothing outside this block should need to change. I'll only confirm that `emitter` and `emitCount` don't shadow or collide with fields or locals in the enclosing method. There is no new behaviour to test. The check is that the project compiles and that the sparks look the same in play as before.